The evaluation services code no longer builds against the current evaluation entity definitions. The feature type enum that the entity layer now exposes uses different member names from the ones the feature mapping service refers to. The name `EvaluationCommon` also no longer resolves cleanly from this namespace. Neighbouring services have the same kind of break with open results, load results and injection types. I want the mapping between stored feature rows and in-memory feature objects to compile again. Its behaviour should stay the same, so saved evaluations keep loading and saving their used features unchanged.

This service translates between the stored feature rows of an evaluation entity and the feature objects the application works with, in three places. The first is a switch on `usedFeature.Type` that builds the matching feature object by mapping the stored byte onto the feature enum by member name. The second goes the other way: it checks the runtime type of a feature value, narrows the name-mapped entity value to a byte, and returns the entity type. The third turns a stored row back into a plain feature enum value. All three refer to `EvaluationFeatureEntityType` members such as `NONE`, `FitModelFeature` and `PlotFeature`, and the first two call `EvaluationCommon.EnumConverter.MapByName`.

None of this compiles any more. The entity-side type enum now names its members differently: `NONE` is `Base`, and each feature kind carries a `Value` suffix, for example `FitModelFeatureValue` and `KineticsAffinityFeatureValue`. The bare identifier `EvaluationCommon` is probably now ambiguous from inside `Solrato.Platform20.Evaluation.Services`, with another symbol of that name in reach. The same kind of drift appears in the neighbouring data manager: `OpenResult.Success` is now `OK`, `Cancelled` is `Cancel`, and `InjectionTypeDal.DualInjection` is `Dual`. So this is a rename sweep across the services rather than a logic change.

I will point the existing code at the new names, not add a translation layer or reorder the cases. The mapping logic is correct as it stands, and only the identifiers moved. For `EvaluationCommon`, a using alias to the fully qualified type in the `EvalEntity` namespace settles the ambiguity once. That beats qualifying every call, and it keeps the many `MapByName` lines readable and unchanged. The value enums keep their names, so the name-based mapping between feature values and entity values is untouched. Only the type discriminator changes. I still need to confirm that the renamed type members keep their numeric values. If they do, rows already in the database resolve to the same cases.

One branch needs more than a rename. The fallback in the row-to-value conversion returns `PlotFeatureValue.ShowTransportationCorrectedData`, and that member probably no longer exists under that name. I will return `default(PlotFeatureValue)`, the enum's zero value. Per the comment there, it is still a fixed plot value, so a row with an unknown type survives only if some used feature equals it. I need to check which member sits at zero, because the zero value replaces whatever the old constant's value was. If zero coincides with a commonly used plot feature, unknown rows could be kept where they used to be dropped, or the reverse. The comment in the value-to-entity fallback still says NONE while the code returns `Base`, and I should bring that wording in line.

Other edge cases stay as they are. The build direction still returns null for unmapped types, and that null lands inside the list handed to `GetFeatures` callers. `BaseFeatureValue` and unmapped value types both still produce `Base` with a stored byte of 0. Elsewhere, the prediction model `Import` tuple loses its element names, and a test project compares a saved definition with the current entity. Callers that used the named tuple elements need a look.

A test should round-trip one value of each feature enum: value to entity type and byte, then back through both conversion directions. It should assert the same feature type and member name each time. It should also pin down that `BaseFeatureValue` maps to `Base` with 0, that an unmapped type yields null when building features, and which value the unknown-type fallback returns.